The receipt-printing routine in the Zebra print service copies the possibly scaled bitmap into a second local, `cgimg`, that only mirrors `oImage`. The extra name suggests a separate converted image and confuses readers. I want the code to use the bitmap directly, with printing behaviour exactly unchanged.

Right now, after `oImage` may be scaled to 576 wide via `ScaleImage`, the code assigns it to `cgimg`. It then reads the width, clamped to 576, and the height from `cgimg`, and passes `cgimg` into `StoreImage` inside the `Task.Factory.StartNew` lambda. `Bitmap` is a reference type, so `cgimg` is the same object as `oImage`. The alias does no conversion and makes no copy. It is dead weight, and its name hints at a CoreGraphics image that isn't there.

I'll drop the local and use `oImage` in the width and height calculations and in the `StoreImage` call. One thing to check is the lambda capture. If `oImage` were reassigned after the task starts, capturing it instead of a separate local could change which bitmap is stored. Nothing after the height line reassigns it before the task runs, so behaviour is the same. A test should confirm that `StoreImage` still receives the scaled bitmap, with width at most 576 and the bitmap's own height.